Several stage test classes each carry their own copy of the same setup. It makes a new player, gets them to the stage, closes the day's news, saves that data folder, and then starts a returning player in battle from a copy of it. The copies have already drifted apart: one waits for any webview and another for the news address. Each class also plays the first game again for its own use. The stage skill tests should use one shared "returning player in battle" start so the setup is written once and stays the same for every test.

Today the stage skill test class has a private static `Battle()` helper and a static `played` field. The first time it runs, it starts a fresh `TestGame`. It accepts the rules dialog, picks a new game in the account takeover dialog, types the name "Tester", confirms, and presses OK on the info menu. Then it waits for the news webview at the news address, closes it, waits, and stores the game's `DataDir` in `played`. Every call after that starts a new `TestGame` on a copy of that folder. It waits for the Stage scene to load, waits two seconds and asserts that `Scene.state` is `StageScene.State.Battle`. All the skill tests in this class begin with that call.

The same steps are copied, almost line for line, into the stage tests and the debug ads tests. The copies have begun to differ. The debug ads copy waits for any "[webview]" line rather than the news address, and the stage tests split the flow into `NewPlayer` and `Played` helpers. Each class also holds its own `played`, so a full run plays the new-player flow once per class rather than once overall. When the loading flow changes, each copy has to be fixed separately, and a missed one fails for a reason that has nothing to do with what that class tests.

The shared home for this is `TestGame`, which every one of these tests already builds. It is gaining a static `NewPlayer(name)`, a `CloseNews()` step and a single static `played` folder. In this class I will therefore remove the private helper and the field and call `TestGame.InBattle()` in each test. I keep the `Scene` property, because the tests still read the scene's area, gold manager and enemy state through it. The alternative the code itself suggests is a shared base class for the stage test classes. I am not taking it: these are separate xunit classes with no common parent now, and a static factory on the game driver is simpler to call and needs no inheritance.

There are a few edge cases. The shared `NewPlayer` defaults the name to "勇者1" instead of "Tester". I need to check that no skill test reads the player's name. As far as I can tell none do, since they deal with gold, damage, skills and the fairy. `InBattle` should keep both the two-second wait and the assertion that the state is Battle. Several tests here subscribe to `Main.EventManager` events or call `Main.SkillManager` right after getting the game, so they depend on the battle having already started. A single static `played` used by several classes is also fine only if the classes do not build it at the same moment. I still need to check how test parallelism is set up in this project.

The other callers change in the same way. The stage tests switch to `TestGame.NewPlayer()` for the news test and to `TestGame.InBattle()` elsewhere, and drop their unused `System.Reflection` import. The debug ads tests drop their helper as well. `TestGame` itself takes the new `using` lines for Xunit and UnityEngine that its asserts and scene checks need, and gains a helper for making its data folder path.

No new test is needed for the move itself. The existing skill tests should pass unchanged on top of `InBattle()`, and that is the real check that the shared start reaches the same state as the old one. `InBattle` should still assert the Battle state itself, so that a broken loading flow shows up at setup with a clear message rather than as a confusing failure inside a skill test.